In the print-ticket parsing inside the printer monitor, every branch (page media size, colour, duplex, copies) stores the value it reads in a local variable named `s`. Each `s` means something different, and the media-size branch also has a second copy, `sOrg`, so it is hard to tell at a glance which value is being checked or logged. I want these locals renamed so each says what it holds. Behaviour, the parsing rules and the debug log text must stay exactly as they are. This is purely a readability clean-up so the next person editing these branches doesn't misread them.

The parser walks the elements of a print ticket and, for each feature it cares about, reads the first descendant's first attribute, strips a leading part with RemoveLeading, and interprets the result. The media-size branch also strips an "ISO" prefix before assigning pjAnalysis.Format. The colour branch sets isBw when the option contains "grayscale" or "monochrome". The duplex branch maps "onesided", "twosidedlongedge" and "twosidedshortedge" to EbxDuplexMode values and falls back to None. The copies branch reads the first descendant's value and runs int.TryParse on it. All four put their raw value in a variable called `s`, and the media-size branch keeps the unstripped text in `sOrg` for the debug line.

Nothing is functionally wrong here. The trouble is that `s` carries four unrelated meanings within one method, and `s` next to `sOrg` hides which one is the stripped value and which is the original option name. I need to rename these locals so each one names its content. This is a rename only. I will not restructure the branches or pull the repeated "first descendant's first attribute" access into a helper, because that would widen a readability change into one that needs real review.

For the media size I will name the working value `format`, since after the prefix strip that is what becomes pjAnalysis.Format. The untouched original becomes `mediaSizeOption`, because it is logged as "pageMediaSize=". Note the ordering: the original must be captured before the ISO strip reassigns `format`, exactly as `sOrg` is captured now, or the log would lose the prefix. The empty-string guard stays the same, so an option that is just "ISO" still leaves the previous Format in place. In the other branches the renames are `colorOption`, `duplexOption` and `copiesString`. The last one matches the "copiesString=" label the log already uses, which suggests it was the intended name all along.

Each of these locals is declared inside its own if-block, so there is no risk of clashing with another name in the surrounding method. The one spot to check is the copies branch, which already declares `int copies`. `copiesString` is distinct from it, so there is no shadowing. I also need to replace every use within each block, including the ToLower().Contains calls and the Logger.General().Info strings, so no stale `s` reference survives. The compiler would catch any I miss, since the old declarations go away. The log message literals themselves stay byte-for-byte identical, so anyone grepping logs sees no difference.

The behaviour I am preserving includes some quirks: isBw is never reset once set, and an unknown duplex option overwrites an earlier value with None. I leave both as they are and make no claim about them either way. Nothing outside these blocks references the renamed locals, so no other code has to change.

A test here would pin down that parsing results are unchanged. For instance, feed a ticket with "psk:ISOA4" and check that Format is "A4" and the debug line still reports the original option. Feed "ISO" alone and check that Format is unchanged. Feed a grayscale colour option and check that isBw is true. Cover each duplex name plus an unrecognised one, and check that a numeric copies value parses while a non-numeric one leaves Copies as it was.